When an agent is reset partway through a pet behaviour tree, nodes in the reset range clear their own init flags, but the data slots they use are never reset. In the dog wander tree, a reset forward registered on slots 12 or 13, which it hands to the base, never fires. Resetting a node should also reset its slot, reaching any forward registered there. Each slot should reset once per reset pass and in node order, so per-node state does not leak into the next run.

Each generated node reset method in these tree classes is guarded by its rst flag. The first time it is hit in a pass, it sets the matching init flag to false and rst to true, and nothing else. The sender tree is never told, so whatever the node keeps in its slot stays as it was. That includes a reset forward the base installs with SetResetForward. The existing test that node resets run once per tree still has to hold.

My fix is to have each of these methods call sender.ResetSlot with the node's slot, the agent and the data, inside the existing guard. That way the slot resets exactly once per pass, together with the init flag. The slot number has to be the node's own slot and not the flag index, because the two differ. In BTBehaviourLibraryPetsC3T0, rst24 maps to slot 23 and rst25 to slot 24. In BTBehaviourLibraryPetsC3T2, rst6 through rst10 line up with slots 6 to 10, but rst11 and rst12 map to 12 and 13. I could instead reset every slot in bulk from ResetAgent, but that would touch slots of nodes outside the reset range. It would also lose the once-per-pass guarantee the guard already gives. Other generated tree classes probably need the same treatment, and I still need to check them.

The test should use the dog wander tree and register forwards on slots 12 and 13. It should call ResetAgent starting at 11, which should reach only node 14, and then at 10, which reaches node 11 while node 14 is already reset. The log should read "slot 13" then "slot 12", with no duplicate. That pins down both the slot mapping and the once-only behaviour.